Administrators can reach the invoice and document image flow, but they have no screen for checking results per store. An admin should open a result screen titled for the document kind they chose, either invoices or the other document type. From there they pick a store from the existing store search, and then see that store's documents in the existing image viewer. If the store has no documents, the admin should get a clear "no data" message instead of an empty viewer. If the request fails, the error message should be shown. Without this, admins cannot review what each store has uploaded.

This file already holds an admin activity that sets up `recyclerview_fileDocuments1` with a linear layout manager and an images adapter, then makes it visible. It works on documents it already has. Nothing here lets an admin choose a store first and then load that store's invoices or other documents. I plan to add a second activity in the same namespace, `ResultAdminActivity`. It will use portrait orientation and the no-action-bar theme, and inflate `activity_result_admin`.

The screen sets its title from the `isInvoice` string extra. Tapping `relativelayout_option_list` starts the store search activity for a result, using `requestCodeSearchLocation`. I still need to check where that constant is declared, probably in `BaseActivity`. Once `OnActivityResult` sees that request code together with `Result.Ok`, the activity loads images. A cancelled search or any other request code triggers no fetch. The store comes from `sharedPreferences.GetStore().StoreNumber`, not from the returned intent. That only works if the search activity saves the chosen store to preferences before it finishes, so I need to confirm it does.

For loading, I'll follow the pattern the fragments use: a `ViewModelManager`, an `ImagesViewModel` from `ViewModelProviders`, `SetParams` with the user's token type and access token, then `InitObserver`. The file type is 1 when the extra is exactly "Invoice" and 2 for anything else, including a missing extra. The store goes in as a `&storeNumber=` query fragment. I could fetch in the viewer instead, but the viewer already takes a list. So I'll serialize `obj.Documents` into the "reports" extra and start `ResImageActivity`.

Edge cases: a null model, null `Documents`, or an empty list shows `GeneralStrings.ErrorEmptyDataMessage` in a long toast and does not navigate. That needs `System.Linq` for `Any` and the `SyraVex.Core.Resources` namespace. Errors show the exception message. I'm dropping the `SyraVex.Core.Helper` using, so I must check nothing else in the file still needs it. I also need to verify that `EventArgs`, `Class.FromType` and `ViewModelProviders` resolve with the current usings. They probably need `System`, `Java.Lang` and `AndroidX.Lifecycle`. The activity also needs the `activity_result_admin` layout with `textview_result_title` and `relativelayout_option_list`. Whatever admin screen opens it has to pass the `isInvoice` extra.

A test should pin down four things. "Invoice" maps to type 1 and any other value maps to 2. A cancelled store search makes no request. An empty or null documents list shows the toast and does not open the viewer. A non-empty list starts `ResImageActivity` with "reports" holding the JSON of the documents.